The GSTR3BUpload control registers two Visibility dependency properties with a null default. Visibility is a value type, so the null default does not fit the property type. Opening or creating the control can fail or behave unpredictably. The control should load reliably and show both ITC sections unless they are explicitly hidden.

Right now BalanceItcAfterSetoffVisibilityProperty and ItcUtilizedAfterReturnFileVisibilityProperty are registered with typeof(Visibility) but with new PropertyMetadata(null). Visibility is an enum, so a null default cannot be converted to it. WPF checks the default value against the property type when the property is registered. That check probably throws during the static initialization of GSTR3BUpload, which would break every instance of the control, not just these two bindings.

The fix is to give both properties a real enum default. I'm choosing Visibility.Visible because a section that nobody has set stays shown, which matches what a plain element does by default. Collapsed would silently hide the ITC data unless the caller set the property. The LicenseYear property is typed as string, so its null default is valid and stays as is.

A test should create a GSTR3BUpload and check that both properties read Visible. It should also check that setting Collapsed on each one still takes effect.